Switching to a named camera through this routine leaves the incoming camera unusable: its H_camera script stays disabled, so it ignores mouse-look and movement, and its AudioListener stays off, so nothing is heard. After the switch, the new camera's script and listener should both be active.

Right now, once this routine finds the target object with a Camera, it assigns CurCamera and then sets CurCamera.enabled, the Camera component and the AudioListener (when one exists) all to false. The next step locks the cursor when Rot_By_MouseMove_lock_cursor is set, but the script that would respond to that locked cursor is switched off. I will enable the H_camera script and the listener. I will leave the Camera component disabled, because that matches this routine's documented behaviour of keeping the render component off, and I will keep the null check on the listener. The same pattern appears in the other switch variants of H_camera, so they need the same fix. Their summaries that say the listener is kept off also need updating.

One thing to check is the outgoing camera's listener. It probably gets disabled earlier in the routine; if it does not, Unity ends up with two active listeners. GetComponent<H_camera> can still come back null if the found object lacks the script, and this change does not address that. A test should call the switch and assert three things: CurCamera.enabled is true, the Camera component stays false, and the AudioListener is true. It should also confirm that cursor locking still follows Rot_By_MouseMove_lock_cursor.